The board test for running out of moves only covers the first time it happens, when the player still has extra moves to spend. Nothing checks what follows once those extra moves are used up and the player runs out again. In that case the game should show the no-extra-moves dialog with a restart as its only choice, not an option to buy more moves. Restarting from that dialog, and later from the in-game menu, should each bring the level back. The saved extra-move count should end at zero, so that the whole out-of-moves flow is covered.

Today OutOfMovesOffersExtraMovesAndTheMenuRestartsTheLevel gives the player 6 extra moves and makes 25 matching swaps to use up the level's moves. It checks that formNoMovesLeft offers 5 of the 6, buys them, and sees labelMoviments at 5. It then restarts through btMenu and btRestart and asserts that "labelLevelStart: Level 4" appears and that 1 extra move is left in the save. It never reaches fornNoMovesLeftNoExtraMoves. The scene builder also gives that dialog a btBuy5Hints button, just like formNoMovesLeft, because one loop builds both dialogs with the same buttons. So the harness would happily show a buy option when nothing is left to buy.

I'll start with exactly 5 extra moves, so that buying drains them to zero. After the purchase, five more matching swaps should run out the bought moves. I picked those swaps by hand, and they probably need checking against the board to confirm that each one matches and stays clear of rocks. At that point the second dialog should appear. I'll assert its name together with "buttons: btRestart\n", which pins that the restart button is the only button there. In the scene builder, btBuy5Hints should be created only for formNoMovesLeft. I'd rather do that than keep the buy button and merely check that restart is present, because a dead buy button would hide the very thing the dialog is meant to say. I'll put a short comment on why the button is left out.

I'm also extending the single run rather than adding a separate test. The no-extra-moves state is reached most honestly by actually spending the extra moves, and the run already sets that up. After restarting from the dialog, I'll open the level again with Swap and btStartLevel and restart through btMenu, so the menu path stays covered too.

The test should check that the first dialog offers "5 extra moves: use 5 of them?". After the purchase it should check the moves label and "+5 extra moves". It should also check the restart-only dialog, which has to be searched for after the purchase point in the output. Counting "labelLevelStart: Level 4" by splitting the output and expecting three pieces shows that both restarts happened. Finally, ExtraMoves in the save should be 0. The test's name should say that after the extra moves only a restart is offered.